The event handling code in the dossier management layer does not build against the current shared library, and one of its queries is wrong. It uses names for the event states and for the SQL string helper that the rest of the code no longer uses. The event list filtered by state also queries a column that the EVENEMENT table does not map. I want the code to compile again. Filtering events by state, giving a default state to new events, and finding dossiers with overdue events should all work as before, using the unresolved and seen states.

This file saves and queries events. When an event arrives with a state of zero, it sets iEtat to the Critique member of BRIDATOEnumTypeEvenementEtat, so the event counts as unresolved. The overdue query picks out Critique events older than ecartEnJours by EVE_DATE, and Attente events older by EVE_DATE_VU. Three places build an IN condition on ADR_ID, and all of them create a BRIDATOChaineSQL. Two spell it BRIDATO.Util.BRIDATOChaineSQL and one uses the bare name. The list filtered by state appends " AND EVE_ETAT=…".

The code is out of step with its surroundings. The other new filters create BRIDATOChaineSQL while importing BRIDATO.SQL, and they also keep BRIDATO.Util for BRIDATODate. So the helper probably lives in BRIDATO.SQL, and the qualified BRIDATO.Util name will not resolve. The bare name in the overdue query only works if a matching using directive exists. The event record maps the state field as EVE_I_ETAT, and the overdue query in this same file already uses EVE_I_ETAT. The EVE_ETAT condition therefore names a column that probably does not exist, and the statement would fail whenever a state is passed. The state members also need to match the enum. As I read it, the unresolved and seen states are probably _NON_REGLE and _VU, and Critique and Attente are the old names.

I will point each usage at the real names. I will not add alias members to the enum, and I will not keep a compatibility type under BRIDATO.Util. Either of those would leave two spellings for the same thing. The file already writes fully qualified type names in the IN blocks, so I will write BRIDATO.SQL.BRIDATOChaineSQL in all three places, including the overdue query, rather than rely on a using directive. That keeps the file consistent. I will leave the meaning of the state mapping alone. Zero still defaults to the unresolved state. The overdue query still pairs the unresolved state with EVE_DATE and the seen state with EVE_DATE_VU, and compares both as yyyyMMdd text.

Some behaviour stays the same. When etat is null, the state condition is skipped. When adrIds is empty, the file filter is dropped, so every file with overdue events comes back. Grouping by ADR_ID in the overdue query is also untouched. The comments next to the default-state code and the overdue query still mention Critique and Attente. I should look at whether they need new wording. Callers elsewhere that still pass the old enum names will need the same update. I still have to check for them.

A test should save an event with iEtat at zero and check that it is stored as _NON_REGLE. It should also request events filtered by a given state and check that the query runs and returns only that state. For the overdue search, it should set up a _NON_REGLE event past the gap by EVE_DATE and a _VU event past it by EVE_DATE_VU, and expect both dossiers back. A recent event should be left out. The test should run once with an empty adrIds and once with a restricting adrIds.